In the shop, a lock or key can be bought out of order. When the scroller rests on an item whose predecessor isn't owned, the button already says "BUY PREVIOUS FIRST". Tapping it still charges coins and unlocks the item, which skips the intended progression. Purchases should only go through for the item right after the last one bought. Other taps should leave coins, counts and progress unchanged.

Right now BuyThisLock and BuyThisKey only refuse sibling index 0 (the free item) and items already marked owned in PlayerPrefs. Any other focused item can be bought as long as Buy succeeds, so the "BUY PREVIOUS FIRST" label is purely cosmetic. After a purchase, lastLockBought and lastKeyBought are set to the sibling index plus one, the 1-based item number. That means the next item in sequence always has a sibling index equal to the stored value. The natural gate is to require the focused item's sibling index to equal lastLockBought (or lastKeyBought). I prefer this to checking the previous sibling's PlayerPrefs flag because it reuses the counter the purchase already maintains. It also replaces the special case for index 0: the counter probably starts at 1 with the free item counted, so index 0 can never match and is still never charged. The owned check stays, and I'll update the doc comment to match.

Both methods need the same fix. A test should scroll to Lock3 while only the free lock is owned and tap the button. It should then assert that no purchase happens, coins stay at 500, "Locks Count" still reads "1 / 10", and lastLockBought is still 1. Scrolling back to Lock2 should still show its price.